The main toolbar's Properties button handler still calls the old active-window check helpers, while the other toolbar handlers (Info, copy data, copy image, export, print) now use the current ones. This handler needs to use the same checks, so that the project builds and Properties keeps routing to the active observation, period, 3D period or phase window.

Right now PropertiesStandardToolStripButton_Click decides which child window is active through ObsWindowIsCurrentlyActive, PeriodWindowIsCurrentlyActive, WwzPeriodWindowIsCurrentlyActive and PhaseWindowIsCurrentlyActive. It then casts ActiveMDIChild and performs a click on that form's properties button. The sibling handlers are moving to IsObsWinActive, IsPerWinActive, IsPer3DCurrentWinActive and IsPhaseWindowActive. If the old names go away, this file stops compiling. Even if they stay, two sets of checks for the same thing invite drift.

I'm only swapping the condition calls. The branch order, the casts and the PerformClick targets stay the same. Falc3DwwzperWindowIsCurrentlyActive is left alone, because the Info, copy image, export and print handlers keep it too. The phase check was called without parentheses and can stay that way, since VB allows it. I still need to look for any other callers of the old helpers across the project. A check should confirm that the solution compiles and that Properties opens the right dialog with each window type in front, including when no child window is active.